The mod registers six new tribes (Feline, Plant, Crustacean, Magic, Water, Mollusca) and is meant to add them to base cards like Cat, the trees, Bullfrog and Kraken. In play those cards never carry the new tribes. Make the assignments actually reach the cards used in battle.

The tribe setup looks up each base card with CardLoader.GetCardByName, checks that the tribe is not already there, and appends it. That lookup probably hands back a copy rather than the registered definition, so the added tribe is thrown away and never reaches the cards in battle. Taking the cards from CardManager.BaseGameCards with CardByName edits the definitions the game actually draws from. It keeps the same null skip and the same per-tribe duplicate check, including for cards like SquidBell that join both Water and Mollusca.

The knock-on effect is that Bullfrog now counts as Reptile plus Water. The Bloody Gear test expects the broken flesh to copy exactly one tribe, and the Royalty tests count distinct tribes on the board, so Bullfrog would break both. I'll switch those opponents to Bee, which probably keeps a single Insect tribe the mod doesn't touch. The flesh test should still pin the 2/2 stats, the lone Insect tribe and Flying. A new test should confirm that a card like SquidBell carries Water and Mollusca on the board.